Venue data is held in two overlapping classes, SdlVenueInfo and GarletorVenueInfo. Each repeats properties such as VenueID and Name, so callers have to choose one and data has to be copied between them. I want a single SdlVenueInfo type that every caller uses.

Today this file declares SdlVenueInfo as an ordinary class with its own auto-properties: VenueType, CRSAddress, VenueID, Name, the three child texts, PromptReason and CurrencyNumber. Another file holds a second SdlVenueInfo with backing fields and its own VenueID and Name. The GarletorVenueInfo partial class holds the SdVenues save logic. Code such as GuestRegistrationSetup and the day-end analysis holds a GarletorVenueInfo, so the same venue exists under two types. I will make SdlVenueInfo partial in every file and fold the GarletorVenueInfo partial into it. One class spread over files keeps the query, save and expiry code where it is. A brand-new type would only add a third copy.

Because the parts merge, any member declared in more than one file becomes a compile error. I will keep the property declarations in one partial, probably a separate file, and drop them here and from the file with the backing fields. That single file still needs a check that it carries every property both old classes exposed, including IsTrail, DisallowUpgrade and the time fields. Callers that use GarletorVenueInfo switch to SdlVenueInfo, and the now-unused GarletorClasses and SBaseClass usings go. Any other references to the old type still need a search. A test should confirm that the project builds, that VenueID set on an instance still drives the instance-method filtering, and that saving a venue writes the same columns as before.